When a PVP battle starts, the client keeps the server's tank positions and HP only for camp 2. Camp 1's states, which include the player's own tank, are wiped when the later tank-parameter notification arrives. Both camps' server states should be kept so every tank starts where the server puts it.

In PVPMgr, the dungeon-start handler calls ParseNetRTData on msg.playerList_camp1 and keeps a comment saying only camp 1 is parsed there. Camp 2 comes later, in the network handler for s_2_c_UserTankParam_Ntf. That handler clears NetRTData before parsing playerList_camp2, so whatever camp 1 stored is thrown away, and the player's tank among it. The clear is in the wrong place. It belongs at the start of a new dungeon, not between the two halves of the same setup. Removing the clear alone is not enough, because stale entries from an earlier battle would then pile up.

So I move the clear into PVPMgr just before camp 1 is parsed and drop it from the notification handler. The comments in both places get rewritten to match. This probably assumes the notification always comes after the ack. That ordering is worth confirming.

The existing test expects 5 entries. It should now expect 10, for both teams of five. It should also check that m_attackerList[0].uid is among NetRTData's keys, so the player's own tank is proven to survive.